The text resources of a Text widget are mislabelled. When a widget's text resources are enumerated, the widget's Value, which is the text users actually see, is reported as a name resource, not a property resource. Translation tooling that sorts or filters resources by kind then handles it wrongly. Value should be reported as a property resource, both when checking whether it has translations and when visiting it. Separately, the widget's property and collection metadata should be defined once per class rather than per instance, so it matches the other text-like widgets.

In ApplyToTextResources, Text calls the base implementation first. It then checks AbstractObjectKind.HasTranslationResources for "Value" and, if that passes, invokes the action. Both calls pass TextResourceType.Name. Value is a plain content property of the widget and not its identifier, so tagging it as Name is a misclassification. Anything downstream that groups or looks up translations by resource type will look in the wrong bucket for this text. The fix is to use TextResourceType.Property in both places.

The check and the action have to agree. If I change only the action, HasTranslationResources would still be asked about a Name resource and could return false for a Value that has Property translations, so the widget would silently report nothing. I am changing both together. I am leaving the base call alone, since whatever it reports for the widget's own name is a separate concern.

The second part is structural. The class reaches its metadata through instance access: this.ExtendedPropertiesCollectionMetadata in MergeSequencesOrder, in the collection enumeration, in the IParent<ExtendedProperty> add, remove and update handlers, and in GetChildCollectionMetadata, plus this.ValuePropertyDescriptor in a property getter. The sibling classes declare their getters, setters, PropertyMetadata, CollectionMetadata and property descriptors as static readonly fields. Those are the non-reactive web Text, ReferenceText and the tutorial InlineExpression, and each also keeps specificProperties, inheritedProperties and propertyCollection lists. I am giving this Text the same shape. It gets static delegates for name, value, style and extended properties, static metadata for Name, Value and Style and for the ExtendedProperties collection, and static Name, Value and Style descriptors. All the call sites then refer to the static members directly. C# does not allow a static member to be reached through this, so every this. qualifier on these members has to go.

This layout differs slightly from the non-reactive Text: here Style stays a string with a StylePropertyDescriptor, not an expression with its own collection metadata. I am not copying that model across. Static readonly fields need initialization, so something has to assign each one, probably a static constructor like the one InlineExpression uses. I still need to check that it exists and covers every field, including the three descriptor lists. Any other code in the class or its partials that still reaches these through an instance also needs a look.

The main risk with moving to statics is identity. Code that compares the metadata passed to OnCollectionUpdate against a stored reference, for example undo, change tracking or merge, now sees one shared object for all Text instances. That should be what they expect, but it is worth confirming that nothing relied on per-instance metadata. Lazy loading in the add path uses Collections.Initialize with the collection metadata, so that must also receive the static instance and never a null one. That would happen if static initialization ran out of order.

A test should build a Text with a non-empty Value that has a translation and collect the results of ApplyToTextResources. It should assert exactly one "Value" entry of type Property and none of type Name for Value. A second case with no translations should yield no Value entry. For the metadata, a test should add, update and remove an ExtendedProperty on two distinct Text instances. It should assert that the collection-update notifications and GetChildCollectionMetadata return the same ExtendedPropertiesCollectionMetadata reference, and that it is not null.